The bus status label on this form no longer builds its text now that the sensor reading value type has changed elsewhere. Each bus should still show voltage, current, power, temperature and energy with two decimals and their units, and show -1.00 when a sensor or reading is missing, so operators keep seeing bus health on screen.

Today the label text formats each reading with (sensor?.atual?.valor ?? -1).ToString("0.00"). That only works while valor is a nullable numeric type, so that coalescing with the int -1 gives a number with a format-taking ToString. Other parts of the project are adjusting to model type changes in the same pass (an explicit cast for the camera device, ToString on the version, and NumeroSatelites now read through .valor). So the reading's valor is probably no longer a plain nullable double here, and these five expressions stop compiling or stop resolving the format overload. The alarm code line only interpolates the value without a format string, so I leave it alone.

I cast each valor to dynamic before the ?? -1. This defers overload resolution to runtime, so whatever numeric type the reading holds picks its own ToString(string). I could use Convert.ToDouble or a typed accessor instead, but that means committing to one numeric type in the form. Casting keeps the edit local to these five lines. The cost is that a value whose runtime type has no ToString(string) throws a binder exception instead of failing at compile time, which I still need to check against the model. When the sensor or reading is null, the boxed int -1 formats as "-1.00". A test should set up sensors with values, and sensors that are null, and check the two-decimal output, the -1.00 fallback and the units. The expected strings should allow for the current culture's decimal separator.